RoundToDecimalPlaces is meant to round exact halves up, but for values of larger magnitude it can still round a half down to the even neighbour, for example 100.5 with n = 0. Values should round consistently, halves going up, whatever the magnitude, so reported figures are predictable.

Right now RoundToDecimalPlaces adds EPSILON_15 and passes the scaled value to Math.Round. Math.Round defaults to round-half-to-even, so halves with an even lower neighbour only go up when the 1e-15 nudge survives in the sum. For small values like 0.125 it does. Once the number is large enough that 1e-15 is under half an ulp, the addition is lost. Then a true half such as 100.5 with n = 0 reaches Math.Round unchanged and goes to the even neighbour. I could pass MidpointRounding.AwayFromZero instead. But taking Math.Floor of the scaled value plus 0.5 makes round-half-up explicit. I keep the nudge because it still lifts decimals stored just below a half, such as 0.285. I am updating the doc comment to say what the epsilon is really for.

For negative halves, Floor(x + 0.5) goes toward positive infinity, so -3.5 becomes -3, as the nudged Math.Round also gave. Callers that pass negatives probably need a look. Tests should cover 0.125 at n = 2 giving 0.13, 0.285 at n = 2 giving 0.29, 100.5 at n = 0 giving 101, and one negative half.